The timetable week screen (frmThoiKhoaBieuMain) has jobs that act on the whole selected week: automatic scheduling, saving the result and deleting the week's sessions. Only its print buttons are checked against a real plan today. Nothing shows that auto-scheduling places an unplaced session in the grid, that saving writes the placement back, or that deleting clears the week and reports success. I want these week jobs covered against real data so the scheduling workflow stays usable and regressions show up before planners meet them.

The report tests build a plan through OnWeekWithSession. It takes week 2 of plan 2091-2092, a class TKB-L1 whose term-1 program lists subject TKB-R1, a lecturer GV-IN and a room, then inserts one PLAN_Sukiens row for that week. The row is always already placed: Thu 1, Tiet 0, So_tiet 2, Da_xep_lich 1. That suits the print tests, which only need something to print. It does not suit an auto-scheduling test, because a placed session gives the scheduler nothing to do, so a passing test would prove nothing.

Rather than copy the whole setup into a second helper, I will give OnWeekWithSession an optional placed argument that defaults to True, so every existing caller keeps its current row. When placed is False the same row goes in with Thu and Tiet both -1 and Da_xep_lich 0, which I take to be how the screen marks a session still waiting for a slot. The lecturer, room, subject, class and cleanup stay shared, so the new test runs on the same data as the print tests.

The new test opens the screen on that week and clicks cmdXep_TuDong, cmdSave and cmdDelete in turn. All three run inside one Dialogs("Yes") scope. Each of these jobs probably asks for confirmation and then shows a message box, so answering Yes keeps the test unattended, and the recorded messages let me check what the user is told. After auto-scheduling, I look for the grid row whose Ten_lop is TKB-L1 among the non-fixed rows of fgLop, using Single so that a missing or duplicated class row fails the test. I expect its "0.1" cell to hold "TKB-R1", a line break, then "P-IN1". That column key probably means the first day and first period. With only one session, one class and one room, the scheduler should have a single obvious choice, so pinning the exact slot is reasonable and not fragile.

Next, cmdSave should write the placement back. I check the week's PLAN_Sukiens row by joining Thu, Tiet and Da_xep_lich, and expect "0:0:True". This shows that the stored values match the grid cell and that the row is now flagged as scheduled. Reading the row back from the database is the important part. Checking only the grid could pass even if save did nothing.

Last, cmdDelete should remove the week's sessions. I check that the count for that ID_kh_tuan is 0 and that one of the dialogs contained "Đã xoá thành công", so the user is actually told the delete worked. Delete leaves the week empty, so the helper's cleanup must tolerate a missing PLAN_Sukiens row. Its delete statements probably just affect zero rows, but I want to look at the cleanup in the Finally block to make sure none of its later steps assume the session is still there.

Several details still need checking against the screen code: whether the button handlers can run headless, whether the grid column keys match "0.1", whether the cell format is subject code, newline, room code, and whether the confirmation prompts are really Yes/No boxes that Dialogs can answer. If the scheduler picks slots in a different order, or the save or delete path does not behave as described, the screen code has to change along with this test. The test is meant to fix that behaviour in place, not to bend to whatever the code happens to do now.